The CSV/config export only works on Windows. In several places, file paths under the destination folder are built by gluing on a literal backslash. On other platforms this produces names that contain a backslash instead of files inside the folder. Then the existence checks that decide which rows go into the stack file, the macros and the room divider state table all fail. Exporting a project should produce correct files and tables on any OS, so it can be tested cross-platform.

Right now this file joins `_DestinationDirectory` with a hard-coded "\\" in several `File.Exists` checks. Those checks cover the GPIO suffix file and the `_GGCF.txt` file for each key, the `ROOM_V2` file that gates the EPA macro, and each `MixName` that gates a row of the divider state table. The comment above the GPIO check even points out that the two checks before it already use `Path.Combine`, so the file is inconsistent with itself. `CreateFile` in the shared code writes files the same backslash way and is changing to `Path.Combine` too. If only one side changed, files would be written correctly, but these checks would still look for "dir\name" and find nothing on non-Windows systems. The MCCF/GGCF lines, the macros and the divider rows would then silently disappear.

The fix is to use `Path.Combine(_DestinationDirectory, name)` in every such check, not a platform-specific separator or a string replace. `Path.Combine` already does the right thing on Windows, so behaviour there stays the same. One edge case: `Path.Combine` would return the second argument unchanged if `ROOM_V2` or `MixName` were rooted, but these are plain file names. The comment about mixed joining becomes stale and should be reworded or dropped. The test should export a small project into a temp folder and check that the stack file, vboxtable.txt and the `RoomDividerStateTable.txt` rows exist with the expected contents.